When the model changes BlackPointRadio, KKeepRadio or K100Radio, the view's text bound to their "Str" counterparts stays stale until something else refreshes it. The displayed labels for these three radios should update immediately, the same way the other radio texts already do.

The property-changed handler in this view model forwards model notifications to the view. For KOneColorRadio and the PureColor radios it raises the matching "Str" name, because the view binds those texts. The comment says BlackPointRadio, KKeepRadio and K100Radio are passed through under their own names only, so BlackPointRadioStr, KKeepRadioStr and K100RadioStr never get a notification from this handler. That is why their bound labels lag behind.

I am adding explicit cases for these three. Unlike the renamed four, each case raises the original name and also the "Str" name. Something may still bind to the raw property, so it keeps its notification. The pass-through for these names probably happens in a default branch further down. Because each new case ends with break, the raw name is raised once, not twice, but that default branch still needs a look. I will update the comment to match. A test should raise each of the three names from the model and check that the view model raises both the raw name and its "Str" name, and that the other four cases still raise only the "Str" name.